The company-side user entity on the client only carries fields up to Email. Admin screens that list and maintain users also need each user's kind, whether the master user is still active, and whether the user is built in. These must be readable and editable through the client model.

Today the entity in Nordetra.Models.Company exposes the user's Email through Breeze's GetValue/SetValue pair, and nothing about the user's kind or status. The admin views and the repository need to filter and show users by kind, by active state and by built-in flag. So the client entity has to map those server columns. I add UserKind typed as UserKindsEnum, which lives in Nordetra.Models, so the file needs that using. I add isActiveInSystem as an Int32, not a Boolean, because the server stores 1 while the master user is active. I keep the lower-case name as the column's name, since Breeze matches property names to the server metadata. I add IsBuiltIn as a Boolean. Each new property follows the same GetValue/SetValue pattern as Email.

The other files that use these fields need the matching Nordetra.Models and Nordetra.Models.Company usings. A test should load a user through the entity manager and check three things. UserKind should map to the right enum member, isActiveInSystem should read 1 for an active user, and IsBuiltIn should round-trip on save. The enum numbering probably has to match the server's, and that is worth a check.